When the game starts and no main menu exists yet, the interface is built or configured out of order and the game comes up in the wrong state. The interface should be set up fully and correctly on first load, whether or not a menu already exists.

Right now WeltadexGame.Awake sets controller, then, if WeltadexGameMenu.menu is null, it instantiates _generalInterface.mainMenu and calls WeltadexGameMenu.hideMenu(false). Only after that does it run usePlayerPrefVars, setupCoopMode, setStaticVars(true) and setupInterface. The menu's own Awake sets the input mode, and setting the input mode sets up the interface. So on a fresh start the interface is configured before prefs, coop mode and the static fields exist. Then setupInterface runs again afterwards, but whatever the input-mode path did early can be wrong or get partly overwritten.

I'll move the menu instantiation to the end of Awake so it sees fully initialised statics. I'll also add a comment saying why it has to come last. The other option is guarding the menu's Awake or deferring its input-mode call. That would mean touching the menu code and leaving the ordering dependency hidden, so I won't do it. When a menu already exists, nothing changes. I still need to check whether hideMenu(false) or the menu's Awake relies on anything setupInterface might reset. A test should start a scene with no menu and confirm the interface reflects the saved prefs and coop settings after load.